The contract assignment tab that lists contracts linked to a contract no longer builds against the shared controls and API models. Its ref-type enum, ContractAssignmentRefEnum, now comes from a nested static import of the contract list-view component. It also pulls in namespaces that this and the sibling contract tabs are dropping. The tab should keep loading and saving contract-to-contract assignments with the same ref type as before, but it should get that value from the shared assignment ref-type definition the other tabs use. That keeps all the contract detail tabs consistent and compiling together.

Right now this tab builds its grid's RequestUri as ContractAssignment/GetByAssignRefTypeAndContractID/{ref type}/{PKID}. When it saves, it adds ContractAssignmentIOModel entries whose AssignRefType is cast from ContractAssignmentRefEnum.Contract. That enum is only reachable through a using static of ADContract_ContractAssignment_Contract_LV, which is an odd place to own a value that the API also interprets. The sibling object-assignment and memo tabs are being moved onto shared types, TypeOfContractAssignRefType and AssetDeskGridUISettingEnum. The object-assignment tab is also shedding the DRARIRA.AssetDesk.Controllers using, so this tab should follow the same way.

I'll switch both uses, the request URI and the AssignRefType on newly added assignments, to TypeOfContractAssignRefType.Contract. I'll also drop the static import and the usings for DRARIRA.AssetDesk.Controllers and DRARIRA.AssetDesk.Controls.Controls.DRARIRADxBase, which probably nothing here needs any more. I considered keeping the local enum and aliasing it, but a second definition of the same numbers invites drift. The important edge case is that the numeric value of TypeOfContractAssignRefType.Contract has to equal the old ContractAssignmentRefEnum.Contract. If it doesn't, the grid will query the wrong ref type, and saved rows will be stored under the wrong type. I still need to check the enum definitions to confirm this. I also need to check that TypeOfContractAssignRefType resolves through one of the remaining usings.

Other things to check: whether anything else in this file or in ADContract_ContractAssignment_Contract_LV still references ContractAssignmentRefEnum, and whether removing DRARIRADxBase breaks any grid type used here. A test should pin down that the grid requests the same URI as before for a given PKID. It should also pin down that adding a contract produces an assignment with AssignRefID equal to the selected ContractID, ContractID equal to the parsed PKID, and the unchanged contract ref-type integer.